The overview migration reads the thread count from the old overview file's header, but no test checks that this count survives the file being closed and reopened. If the header stopped saving it, the migration would read a wrong count and nothing would catch it. A regression test for this round trip is wanted.

The migration depends on the old overview database's paged header carrying a ThreadCount that is written on close and read back on open. The existing tests in this class cover thread structure and newsreader sessions on TradIndex, but none covers this header value. I want a test that creates an old overview file, sets ThreadCount to 7, closes it, reopens it in a fresh instance, and checks that Open returns true and the count reads back as 7.

The old database class probably isn't public, so I load it by its full name, LANNEVEL.BrariZo.Storage.OldOverviewDatabase, from TradIndex's assembly. I build it with Activator.CreateInstance from a FileInfo and treat it as the base Paged type. Because the header's concrete type is also out of reach, I get and set ThreadCount through reflection. This keeps the production assembly's visibility as it is. The file comes from Path.GetTempFileName, which already creates an empty file, so Create has to cope with that. The test deletes the file once both instances are closed.